The shared converters and constants no longer build. The old helper library is being retired in favour of the standard one. The work manager that the job caption logic refers to has been split into the main and calibration view models. The password status values of the sensor profile have been renamed.

The captions for running jobs, the password lock indicator and its icon, the instrument name, and the minutes/seconds field should all behave as before, on top of the new names. The minutes field also has to hand back a whole number of seconds of the type its bound property uses, so edits actually reach the property.

This file holds the application-wide constants and a set of WPF value converters. Right now they still point at things that are going away. InstrumentName reads the title through Utils.AssemblyInformation. The seconds-to-minutes converter formats and parses through Utils.Conv. JobNameConverter matches running job names against nameof(WorkMngr.…). The password converters compare against TPswStat.PswProtected and PswProtectedOk. None of these names survive the current reorganisation.

The helper classes now live in UtilsStandard. The job methods have moved: the Excel display, log storing, adapter refresh and recording-in-Excel jobs are on TVmMain, and calibrating all sensors and generating certificates are on the calibration view model. The password status enum now uses ProtectedWrong and ProtectedOk. The main view model's password callback already compares against ProtectedWrong where it used to test Wrong, so the enum really did change shape and is not only renamed here.

For JobNameConverter I keep the nameof comparisons and only retarget each one to the class that now owns the method. A nameof check fails to compile if a method is renamed or moved again, and that is the whole point of the doc comment, so I update the comment to name both classes. The order of the if/else chain is the priority when several jobs run at once, and it stays exactly as it is: Excel display, log storing, adapter refresh, open recording in Excel, calibrate all, certificate generation. Replacing the chain with string literals would compile today but would lose that tie to the real member names.

The minutes converter needs more than a namespace swap. Convert unboxes the value with (int)value, so the bound source property is an int. ConvertBack, however, returns whatever DoubleToUInt32 yields, which is probably a uint. A boxed uint is probably not accepted by an int property, so a typed-in value could fail to reach the source. I cast the result to int so both directions agree on the type. I keep the rounding and clamping of DoubleToUInt32 rather than writing my own, so negative or fractional input behaves the way the helper defines. What it does with negatives still needs a look. The cast itself could only go wrong for values above int.MaxValue seconds, which is far beyond any sensible interval. A parse failure still falls into the existing catch. Convert keeps DecPlaces and the same formatting helper, so 90 s still shows as 1.5.

The password converters stay the same apart from the enum names. The lock icon is visible only for the two protected states and collapsed for everything else, and the icon key maps the wrong-password state to IcoPwdProtected and the accepted state to IcoPwdProtectedOk. I need to be sure PswProtected really corresponds to ProtectedWrong and not to some neutral "protected, not yet tried" state. I will check the enum before relying on that mapping. InstrumentName keeps its place among the static initializers, because the comment below it warns that field order matters.

Tests should check the following. Each job method name produces its caption. When several names are present, the earlier entry in the chain wins. ConvertBack of "2.5" gives 150 boxed as an int, and unparsable text goes down the catch path. Convert of 90 gives "1.5". The visibility converter shows the lock for ProtectedWrong and ProtectedOk and collapses it for the other states. The icon converter returns the two keys for those states and falls to its default otherwise.